Two rendering bugs in the GDI renderer. First, when picking a background colour to blend against, the oldest queued filled rectangle is never checked, so an overlap with it falls back to white. Second, a path figure made only of curves, with no straight-segment points, is skipped entirely, so its curves never appear. Both should render correctly.

The background lookup walks rectAndColors from Length - 1 down while index > 0. That skips index 0, which is the oldest entry because Queue.ToArray lists oldest first. When the only rectangle overlapping the target is that oldest one, the loop finds no match and the code falls back to white. Changing the bound to index >= 0 covers every entry. An empty array still never enters the loop, so nothing else changes there.

For path figures, MakeGraphicsPath returns a tuple of points, path types, and curves (Item3). The whole drawing block is guarded by points.Length > 0, so a figure made purely of curves is dropped before its curves are drawn. I'm widening the guard to also run when Item3 has entries. The GraphicsPath(points, types) constructor shouldn't be given an empty array, so in that case I build an empty GraphicsPath instead. That keeps PathAndCurves and the existing curve-drawing and smoothing-restore code unchanged. I also only call DrawPath when there are points, to avoid stroking an empty path. Tests should check two things. A rectangle overlapping only the first-queued fill blends against that fill's colour. A curve-only figure produces visible curve pixels, while a figure with both lines and curves renders as before.